The charting code in the ElvaRo.WPF.Charting namespace no longer builds cleanly. Bare references to DpiHelper probably no longer resolve to the intended helper in ElvaRo.WPF.BindableCharting, and calls to the Y axis's custom-tick and value-to-coordinate methods still use old names that the axis class no longer offers. The code should compile again, with DPI scaling and tick placement behaving exactly as they do today.

In this file, the engine-options builder fills rbgvm with a SizeFloat made from DpiHelper.DpiXFactor and DpiHelper.DpiYFactor. When custom ticks are enabled, the Y-axis tick code gets its tick values from axisY.rbqjx. It then places each tick with MathRoutines.RoundToInt(axisY.rbqes(yTicks[i], graphTop, graphHeight)). The bare DpiHelper name is probably ambiguous, or it binds to the wrong type, from inside ElvaRo.WPF.Charting. A using directive might not settle that, because a name in the enclosing namespace can still win. I use global::ElvaRo.WPF.BindableCharting.DpiHelper, which settles the binding for certain, and I do the same in every other file that reads DpiXFactor, DpiYFactor, DpiAware or rbiuv. The axis calls move to GetCustomTickValues and ValueToCoordInternal. The argument lists stay as they are, including the ref parameters, the false/true flags and ref customMin.

None of this should change behaviour. It is name resolution only. The same sweep also has to cover other call sites: MathRoutines.Rotate replacing rbgwc, PointDouble2D.X/Y replacing m_X/m_Y, and m_Chart replacing rbemg and m_chart. A test should pin down a few things at a non-unit DPI factor such as 1.5. The engine options should still carry the helper's factors. Custom Y ticks should land at the same rounded pixel positions as before. Margin conversion between DIPs and device pixels should be unchanged.